PVCS operations fail for any file or folder whose path contains a space. The command text passes the path unquoted, so the client sees it as several arguments, and such files can be neither listed nor read. Paths with spaces should work the same as any other path. Separately, the shared local instance should come back as that same instance after a serialization round trip.

Right now `GetCommandLine` joins the arguments and then appends each file's `FullName` after a single space with no quoting, and the doc comment even says so. A name like "/src/my file.txt" therefore becomes two tokens. I'll wrap `FullName` in double quotes when it contains a space and update the comment. Only a space triggers the quoting, so other names come out exactly as before. The same problem exists at other call sites: the get command's `FullName` argument and the root path or wildcard built during server-path enumeration. Those already have `Transform.EscapeForCommandLine` available and should go through it. The test should check in "/src/my file.txt", enumerate from "/" and get exactly that path back, then load the head version and compare its content.

While I'm in this class I also need to fix serialization. `GetObjectData` writes only "idx", so deserializing the static `_local` instance produces a separate object, and identity checks against `_local` probably stop matching. When the instance being serialized is `_local`, I'll call `SetType` to point at a private nested `IObjectReference` whose `GetRealObject` returns `_local`. This keeps the singleton without changing how the other instances are serialized.